Several XML doc comments on the Character class restate what the member names or one-line bodies already say: isInAction, IsAlly, IsOpponent, StartGame and CallDieHandler. They add noise and can drift out of sync with the code. The class should read cleanly, keeping only comments that say something the code does not.

The summaries on isInAction, IsAlly, IsOpponent, StartGame and CallDieHandler mostly repeat what the code says. IsAlly's body returns true when rhs is the character itself or shares a non-null camp, which is exactly the "a unit is its own ally" note. IsOpponent starts by rejecting null or itself, so its "two different camps" comment adds little. StartGame's "the ai starts with the game" just paraphrases the ai null check that follows. Comments like these tend to fall behind when the logic changes, so they should go. Other summary blocks in the class, such as the one right after isInAction, may carry information the code does not and stay as they are.

This is a documentation-only change. No signatures, visibility or behaviour changes, so callers and subclasses overriding these virtual members are unaffected. The one thing to watch is XML documentation generation: if the project treats missing-doc warnings on public members as errors, dropping these summaries could break the build. That setting still needs a look. Nothing new needs testing, but the project should still compile and existing tests should pass unchanged.